The record-filter dialog only hides itself when the user applies a filter, cancels, or asks for all records. Callers cannot tell from the dialog result whether the user confirmed or cancelled. The dialog should close with a proper OK or Cancel result, so callers can show it modally and branch on what the user chose.

Right now every exit path sets this.Visible = false. These paths are the where-clause builder, which also sets m_HasFetchingRecordRequested once the SQL string is longer than 5 characters; the cancel handler button2_Click; the "all records" handler button3_Click, which stores "1=1"; and a second builder path near the end of the file. Hiding the form gives a caller no result value. If the caller uses ShowDialog, hiding probably also ends the modal loop with a default result that means nothing. Setting DialogResult closes a modal form and reports the outcome at the same time, so I am setting OK on the three confirm paths and Cancel on button2.

One edge case: the builder paths report OK even when the SQL is 5 characters or shorter. In that case m_HasFetchingRecordRequested is not set, so callers probably still need to check that flag or WhereClauseStatement. Callers that currently use Show() plus a visibility check need a look, and probably need to switch to ShowDialog and test the returned DialogResult. A test should pin down OK from each confirm path, Cancel from button2, and the "1=1" clause from button3.